Several tests pull the OTP out of the last SMS sent to a mobile, and each one repeats the same split-and-find-digits expression, written in slightly different forms. If the SMS format changes, every copy has to be found and fixed. Tests should get the code from one shared place so that extraction behaves the same everywhere and stays easy to maintain.

Right now the registration-OTP test and the forgot-password test each take Outside.LastTextTo(mobile), split it on spaces, and pick the first non-empty word made only of digits. Outside.Register does the same thing with a different form: it checks the predicates in the other order and wraps the result in new string(...ToArray()), which adds nothing. All three are meant to do the same job, but they are written two ways. A single static helper on Outside, next to LastTextTo, keeps the parsing in one place, and every test then reads as intent rather than string handling. I am keeping it a thin wrapper over LastTextTo and not adding options for other SMS formats, because I know of no such formats today.

Behaviour should stay the same. The helper keeps the existing rule: split on single spaces, take the first word with length above zero where every character is a digit. That still means First throws if the message has no purely numeric word, for example when the code is followed by punctuation such as a full stop. That was already true before, and these tests should keep failing loudly in that case.

This is a refactor, so I don't need a new test. The existing OTP tests, which check that verification and the password reset succeed with the extracted code, still pin down that the extraction works.